A mistyped line in a command script stops the whole run. A missing argument or a number that cannot be read throws straight out of the read loop. Numbers are also read with the machine's locale, so "0.5" can fail or be misread on a system that uses a decimal comma. `key` presses escape no matter what key is named. `collide` with a speed that is not a number quietly does nothing. I want bad lines reported in a short message that points to `help`, the script to carry on, and numbers read the same way on every machine.

Right now the loop hands each non-blank line to `game.Run` and stops only when it returns false. Nothing catches exceptions. `Run` indexes `words[1]`, `words[2]` and `words[3]` without checking `words.Count`, and it calls `float.Parse` in `Seconds` and in the hold form of `touch`. So a line like `wait` with no argument throws ArgumentOutOfRangeException, `wait abc` throws FormatException, and either one ends the session. `float.Parse` with no culture argument follows the current locale, so the same script can act differently depending on the machine it runs on.

I'll wrap the `game.Run` call in the loop in a try/catch. The catch takes only FormatException and ArgumentOutOfRangeException and prints "could not read that command (help lists them)". After that the loop moves on to the next line. I could add a count check before every index in each case instead, but that means guard code in every branch and it is easy to miss one. The two exception types cover the input mistakes I care about. I am not catching everything, because a real failure inside the game should still surface and not be hidden behind a message about parsing.

For numbers I'll add a single `Number` helper that parses with the invariant culture. `Seconds` will call it, and so will the hold duration in `touch` and the speed in `collide`. With that, "0.5" always means one half. `int.Parse` for the nth sprite stays as it is, since plain integers are less likely to depend on the locale. For `collide`, the current `float.TryParse` turns a bad speed into a silent no-op. Once it calls `Number`, a bad speed becomes a FormatException that reaches the new message. A line with an object and an `other` but no speed hits `words[3]` and raises ArgumentOutOfRangeException, which is caught the same way. Because `number` is no longer needed, the local goes away.

`key` currently ignores its argument and always presses Escape. The game reads only escape, so I'll check that the word is there and is exactly "escape". If it isn't, I'll print "the game reads only escape" and break without pressing anything or advancing a frame. The `words.Count < 2` check keeps a bare `key` from indexing past the end.

Tests should pin several cases. `wait` with no argument and `wait x` each print the read message, and the next line still runs. `wait 0.5` gives the same frame count under a decimal-comma culture as under the invariant one. `key a` prints the escape-only message and presses nothing. `collide` with a non-numeric speed prints the read message and does not send OnCollisionStay.